The toolbar manager's code is harder to read and maintain than it needs to be. The helper that builds a toolbar icon is named as if it adds something to the grid, yet it only returns a view that the callers then place themselves. The badge offset also checks the platform against a hand-typed "UWP" string. I want the helper's name to say what it really does and the platform check to use the framework's own platform identifier. Toolbar layout and behaviour must stay exactly as they are.

Right now the toolbar is built in a few places: one per button, once for the "More" item in the last column, and once for each overflow item inside the popup contents. Each of these calls `AddIcon(model, selected)` and then passes the returned `View` to `AddChild` at a column position. `AddIcon` doesn't attach anything. It only builds and returns the icon, with colours chosen from `selected` and a tap handler that closes the popup. So the name misleads a reader into thinking the icon gets placed twice. Renaming it to `CreateIcon` fixes that and changes no logic. It's private, so the callers in this class are the only ones to update. I'm keeping the signature as it is and not making the helper insert into a grid, because the popup path adds to `contents` rather than `_grid`. Returning the view keeps the method usable for both.

Inside the helper, the badge label's `TranslationY` compares `Device.RuntimePlatform` with the literal "UWP". `Device.UWP` is the framework constant for that same string, so nothing changes at runtime, but a typo can no longer slip through unnoticed. I'm doing the same swap in the other pages that check "UWP", "iOS" or "Android", including the `switch` on `RuntimePlatform`. A switch case needs a constant, so that's worth confirming it compiles. The same sweep can drop the redundant `(Grid)` casts on `CircleBuilder(...).Build()` and the `new Action(...)` wrappers around lambdas, though the `(Grid)` removals depend on what `Build()` returns and on what each surrounding `AddChild` accepts, which still needs a check.

None of this should change behaviour. A build plus a quick check that the selected tab is still highlighted, that "More" stays in the last column, and that the UWP badge offset is unchanged should be enough.